In the source widget's USB info panel, the label, colon and value text boxes each carry their own hard-coded height of 6 units. The three must always be the same height to stay aligned in a row, but nothing ties them together today. I want one shared, named row height for all of them so a later change is made once and cannot leave the three out of step.

Right now the label helper, CreateColon and the value helper each build a SourceWidgetTextBox using the "C_TextBoxSingleLine_01" template. The widths are 42, 1 and 42 units, and each passes the literal 6 as the height in its own UnitSize. The three boxes sit side by side in usbInfoLayout to form one info row, so their heights should always match. With a bare 6 repeated in three places, someone adjusting the row could change one and miss the others. The result would be a label, colon and value that no longer line up, and the compiler would not catch it.

I'll use a single LABEL_HEIGHT class constant in all three constructors. I'm keeping the widths as literals because they differ between the boxes, so there's nothing to share. LABEL_HEIGHT has to be declared in this class (probably next to the other layout constants) with the same value as today, so the rendered size doesn't change. BindStyle, the End alignment on the value and the null/empty guards stay as they are. I should also check whether other rows in this widget use the same 6 and could share the constant. A layout check can confirm that the three boxes in a row report equal heights.